Each test class in the suite carries its own copy of the same plumbing: building a fresh db.sdf from the shipped script with sqlite3, finding the program folder, showing user controls in throwaway forms and disposing them, reaching designer fields by reflection, getting My.Forms instances, running SqlCe queries, and waiting for a printed PDF. The copies have started to differ, and every fix has to be made several times. The articles tests should use the shared test helpers like the other classes, with the same behaviour and the same assertions as today.

Right now Articles16Tests builds its database in the constructor. It walks up from BaseDirectory until it finds 001_RalteTor/src/db.sql, deletes db.sdf and its -wal and -shm files in Programmordner, and pipes the script into sqlite3. It also keeps a private list of forms that Zeige fills and Dispose disposes. It has its own reflection helpers (Alle, Teil, Setze, Inhalt, Klick), a Standard that looks up RalteTor.My.MyProject.Forms through reflection on every call, and a Wert that opens a SqlCeConnection on db.sdf. Screens15Tests and Finance13Tests hold nearly the same code, and the shared TestHilfe module already has NeueDb and Quellordner. The duplication is the problem. It has already drifted: Screens15's Setze calls Application.DoEvents after setting the text, and the one here does not.

I am moving all of this into TestHilfe rather than into a base class. The module is already imported implicitly by every test file, and Finance13 and Screens15 are being trimmed the same way. So the database setup in the constructor becomes a single NeueDb() call. Dispose calls a shared FensterZu, which closes whatever test windows the shared Zeige registered. Standard, Wert, Teil, Klick, Inhalt, Setze and Alle come from the module. NeueDb gains a name parameter, so that Screens15 can rebuild plz.sdf from plz.sql through the same code. The module also needs the SqlServerCe import for Wert.

One thing changes quietly in the process. The shared Programmordner comes from Programmbasis, which also resets the domain's application_base with a trailing separator, because the program's code appends to BaseDirectory the way RalteTor.exe sees it. For this class that should only help. Still, it means Programmordner is now set up once per domain and not per class, and any test that relies on BaseDirectory should still behave the same.

Zeile stays here. It is specific to invoking a grid handler, and no other class needs it. Likewise the Beantworten timer and the meldungen and antworten collections stay local, because their handling is per class. Setze is the one to watch. This class's version did not pump messages, and I need to check which behaviour the shared one has. An extra DoEvents after setting a field's text could fire TextChanged handlers earlier than the tests here expect. Shadowing is a second risk: if any private copy were left behind with the same name, it would quietly win over the module's version, so the copies go completely.

The Meldebestand test had its own PDF folder setup, creating UserProfile/PDF, and a polling loop. That loop checked the folder for a new *.pdf up to 300 times, 100 ms apart, then asserted that one appeared. That becomes Pdfordner() plus NeueDatei(ordner, vorher, "*.pdf"). The shared helper has to keep a wait at least that long and keep excluding the files listed before the click. Otherwise the test turns flaky or passes on an old file.

For verification, every test in Articles16Tests should pass unchanged against the shared helpers. That includes the Meldebestand assertion on ueberschrift of the standard pw form and the appearance of a new PDF. Running the whole Datenbank collection in one go matters too, since the helpers now share state such as the cached Forms object and Programmordner across classes. Forms left open by one class must not leak into the next.